Our test suites repeat the same low-level input simulation over and over. Tapping a key means setting it down, advancing a frame and releasing it. Handing a car the ball means firing the basket trigger by hand and then advancing a frame. These steps are copied into MatchTest, WeaponsTest and RivalTest, and WeaponsTest keeps private copies. This makes the tests noisy and easy to get subtly wrong. I want these common test actions shared from one place so every test does them the same way.

At the moment MatchTest's CatchAndScore sends "OnTriggerEnter" to the car's Basket with the first child of Balls, then calls Engine.Frame. It also handles LeftControl and C with a SetKey true, Frame, SetKey false sequence, written inline. WeaponsTest already has private Press and Catch helpers that do exactly this. RivalTest repeats the trigger call inline. The obvious move is to promote those two helpers into the shared static Scenes class, which already holds Play and Child. Then every test can call Scenes.Press and Scenes.Catch, and the private copies in WeaponsTest can go.

There are two details to respect. In CatchAndScore, the first LeftControl press used to leave the key held through the assert and only release it just before Engine.Frames(200). With Press, the key is released right after its single frame, before the hasBall assert runs. I think the assert checks state that has already been updated after that frame, so it should still pass, but I want to confirm this. RivalTest advanced two frames after the trigger. Catch advances one frame, so I add one extra Engine.Frame there to keep the same total of two frames. The existing assertions should pin the behaviour down: hasBall after a catch, the camera mode cycling 1, 2, 0, and the Shoot button state. They should all behave as before.